Serializing a filter object that came from parsed XML can crash. When the source XML lacks ItemTypeFilter, ListIDWithChildren or FullNameWithChildren, the corresponding field stays null. ToXml then throws NullReferenceException. Parsing a response and writing it back out should work whichever of these optional elements were present. Missing ones should simply produce no output element. The same problem exists in the sibling filter classes and should be fixed there too.

In ToXml, the list fields (listIDList, fullNameList) are guarded. The scalar-like fields _itemTypeFilter, _listIDWithChildren and _fullNameWithChildren are not: each is dereferenced directly through IsSet(). They are non-null after the init constructor. An instance built with init false and filled by FromXml, however, only gets a value for an element that was actually present in the XML. Any absent element leaves its field null, and the first IsSet() call on it throws. A null field means "not provided", which is semantically the same as "not set". So the fix is to treat null as unset: check for null before calling IsSet(). When the field is null, skip the element exactly as an unset one is skipped today.

I could eagerly allocate every field in FromXml instead. That touches more code, though, and blurs what init false means. A guard at the point of use is smaller and matches how the lists are already handled. When a field is non-null, emission stays as it is, including appending the element even when ToXmlString returns null. The same unguarded pattern recurs across related filter classes: EntityTypeFilter, AccountTypeFilter, DateMacro and the with-children fields. Those need the same guard, and their comments describing the throw should be reworded. A test should parse XML containing only a list element and assert that ToXml succeeds and emits none of the skipped elements. It should also confirm that a fully populated round trip still preserves element order.